The identifier names in the native-loader and command-line code mislead anyone who reads them. The lock object that guards the DLL search setup and the engine handle has a name that suggests an image-format table. The CLI help text sits in a one-letter constant. The local flag that records whether the engine was loaded, so that it gets shut down in cleanup, is called "selected", which reads like device selection. I want these renamed to say what they are. Behaviour, output, exit codes and the help text itself should stay exactly as they are.

Today NativeLoader has a static readonly object called ImageFormatMap. Both InitializeSecureLoading and LoadEngine lock on it. The comment in InitializeSecureLoading already says that one lock guards the one-time search setup and the engine handle. The name points at an image-format lookup that isn't there, so a reader could assume the object holds data or is shared with image-decoding code. I'll call it syncRoot, since a lock object is all it is. It stays static readonly and both lock sites switch to the new name, so the locking itself does not change.

In CommandLine, the help string is a const named D. It is used once in RunCommand, where --help or -h prints it and returns 0. A one-letter name makes that line unreadable, so I'll name it HelpText. The string stays character for character the same. Anyone scripting against --help should see identical output, including the usage lines, option descriptions and exit-code table.

The local bool selected in RunCommand is the more confusing one. It is set to true right after NativeLoader.LoadEngine() in two places: the --list-devices branch and the main path after argument validation. The finally block reads it to decide whether to call Engine.lanvetia_engine_shutdown(). Device selection happens separately, through SelectDevice, and SelectDevice can return -1 and exit with code 3 while the flag is already true. So "selected" misleads here, because the flag really tracks whether the engine was started. I'll rename it to engineStarted. Its initial value, the two places it is set, and the shutdown guard keep the same meaning. The ordering matters and has to stay put: the flag is set only after LoadEngine returns. If LoadEngine throws, cleanup skips the shutdown as it does now. The temp-file deletion in the finally block stays before the shutdown.

I considered a larger cleanup, such as extracting the help text to a resource or moving the shutdown into a disposable wrapper. That would change structure and risk behaviour. The aim here is readability with no functional drift, so plain renames are the right size. Other parts of the project are getting the same kind of treatment: the GPU settings menu handler, batch dialog buttons, panel locals, and the CLI's selectDevice, which drops a redundant alias of its parameter. I'll keep this file limited to renames as well.

Edge cases are few because nothing changes semantically. I need to check that D and ImageFormatMap aren't referenced anywhere else; the fields are private, so a search in each declaring class should settle it. I also need to make sure syncRoot doesn't collide with an existing member. The Chinese comment about permitted DLL directories and the English comments about retry-on-failure stay as they are.

For tests, --help and -h should print the same text and exit 0. --list-devices should still enumerate devices and shut the engine down. An unavailable --gpu value should still return 3 and still shut down the engine, because the flag was set before SelectDevice. An invalid-argument run that fails before LoadEngine should exit 2 without calling lanvetia_engine_shutdown. Calling LoadEngine concurrently with InitializeSecureLoading should still serialize on the single lock.